The ZaldeNor form tests keep their own copy of the class that answers message boxes and dialogs. The forms tests already have one, so the two copies are duplicated and may clash. These tests also open their direct SQL connections as sa with an empty password. On a test server where sa has a password, every query they make for checking fails. I want these tests to use the forms tests' answerer instead of their own. I also want them to connect with the same password the shared database fixture uses, so they run against any configured server.

Right now the file ends with a Friend class Answers. It polls Application.OpenForms on a timer every 30 ms. When a modal box has a msgbox_text field, it reads that text into Said and sets DialogResult from the first reply whose piece the text contains, falling back to OK. Other modal dialogs go to OnDialog, or are cancelled if OnDialog is not set. The class has a Reply method that inserts new pieces at the front of the list. The test class holds one ReadOnly instance, and each test calls Answers.Reply just before raising a handler. The forms tests define the same kind of answerer (FormsTests.vb). Keeping a second Friend class with the same name in one assembly is redundant and probably does not compile, so I am deleting this copy and relying on theirs.

As far as I rely on it, the shared Answers takes its pieces and answers in the constructor, exposes Said and OnDialog, and is IDisposable. I won't assume it has a Reply method. I could add one to the shared class, but that would change the forms tests' helper just to suit this file. Instead I add a private Reply here that disposes the current Answers, which stops its timer, and creates a new one with the given pieces. The field can no longer be ReadOnly because it gets reassigned. Every Answers.Reply call becomes Reply, and the header comment now points at FormsTests.vb instead of "below".

This changes the behaviour a little, and I have to check each test against it. Before, replies piled up and Said kept growing. Now each Reply starts with only its own replies, an empty Said, and no OnDialog. Every test calls Reply right before the Raise whose messages it asserts on, so Said still holds what those assertions need. In the transfer test, OnDialog is set after each Reply, so it lands on the fresh instance, which is correct. The second Reply in that test drops the item-move pieces, but the job move doesn't need them. A message box that is still open when the old instance is disposed would be answered again by the new one, because each instance tracks Seen on its own. I also need to check that the class's own Dispose, which probably disposes Answers, still disposes whichever instance is current. That holds as long as it goes through the field.

The connection strings are the second problem. Scalar, OtherClient, EventsText, the patch-level update in the startup test and the count of registered users all build their connection string with "user=sa;password=" and nothing after it. They should append the password the fixture knows, TestDatabase.Password. I am assuming the fixture exposes it next to ServerName, and I still need to confirm that it does. DAL connections built through Db.Create already go through the fixture, so only these hand-built strings need changing. If the password is empty, the string comes out the same as it does today.

I considered a shared helper that builds the connection string. The cost is a few more lines in this file only, so I am keeping the explicit concatenation. That way each query still shows which database it targets, ZaldeNorTests or ZaldeNorStart.

To verify, the whole suite should pass against a server whose sa login has a non-empty password. The startup test should still see "Do you wish to connect" in Said. The run-now, delete, transfer and client-change tests should still see their confirmation texts. The declined delete should still leave the group row in place, which shows that a DialogResult.No reply is honoured by the new instance.